On Linux under Mono, the program spells its reports folder in several letter cases, while the file system keeps those spellings apart. The mail tests' company logo lands in a private lower-case "reports" folder instead of the Reports folder the login makes. The logo should sit where the program and user actually keep it.

Today this mail test builds the logo path as DirectoryPath\reports\complogo.jpg. If the file is missing, it creates that lower-case directory and writes an 8×8 JPEG there. Under Mono that makes a real "reports" folder beside "Reports". The login is being taught to link "reports" and "REPORTS" to "Reports" on Unix, and it leaves alone any name already taken. A real folder left by the test would then block the link, and exports written through \reports\ would go astray. The new cash book export test deletes such a real folder before it exports, so it does not catch it.

So I point the logo at "Reports", the folder the login creates, and drop the CreateDirectory call. The file then goes into the existing folder and no longer makes a stray case variant. JobsCommTests gets the same treatment. ProgramHost should also delete a leftover "reports" before start, since an earlier run may have left one. The test should still find the logo attached to the mail.